In the routine that computes a plane's width and height from its four corner points, the two edge vectors are named `mv` and `mv1`. That hides which one gives the width and which the height. They should have names that say this, with behaviour left exactly as it is.

The method casts four entries of `mp` to `MathPoint`. It subtracts the first point from the second and from the fourth, giving two `MathVector` edges. Their lengths, cast to float, become `mWidth` and `mHeight`. The names `mv` and `mv1` give no hint that the first vector is the width edge and the second the height edge. A reader has to trace which corner each came from to check the mapping, and a later edit could easily swap them.

I am renaming them to `widthEdge` and `heightEdge`. A comment would be the other option, but it can drift away from the code, while a name cannot. The vectors are locals, so nothing outside this method should change. The subtraction order, the corner indices and the float casts all stay the same, so the computed dimensions are identical. No new test is needed beyond any existing check that width and height come out as before.